Reward rows in the UI get reused. Once a row has shown a money/experience reward with no icon, its icon stays hidden, even when the row is later given an item or reward that has an icon. Reused rows should show their icon again whenever one is supplied.

UIRewardItem has two setup paths. The item path sets Count.text and assigns Icon.sprite. The money/experience path sets Icon.sprite when an icon is given and sets Icon.enabled to false when it is null. Nothing ever turns the Image back on. The existing comment even says so: a reused row stays hidden for later icons. A row that once shows an icon-less reward therefore keeps a disabled Image through any later setup call, including the item path.

The fix is to set Icon.enabled to true wherever a sprite is assigned, in both methods. I prefer this to clearing the sprite in place of disabling the Image. Disabling is probably there so an empty Image doesn't show as a blank white box, so I keep that behaviour and only make it reversible. The comment needs updating to match. A test should set up one row twice: first money/experience with a null icon, then with an icon, and also the item path after a null-icon call. It should assert the Image ends enabled with the new sprite.